The ODBC repositories spell out model types by their full path, such as `DatabaseContext.Model.Mns` in `MnsOdbcRepository`, every time they are used. This makes signatures and queries noisy and out of step with the plain type names used elsewhere in the repository layer. The file should refer to `Mns` by its short name throughout, with no change to the SQL or to how any method behaves.

Right now `FindByNfl`, `Add`, `Update` and `Delete` all spell out `DatabaseContext.Model.Mns`, both in their signatures and in the generic argument to `QueryAsync`. That works because the class sits in `WelraTia.Notas.Repository.Odbc`, so the partial path resolves from the shared `WelraTia.Notas` root. It is only a readability problem. The SQL, the quote escaping on `serie`, the `NotSupportedException` throws and the blocking `ExecuteAsync(sql).Wait()` in `Update` all stay as they are.

I'm doing the same cleanup in `EmpRenrorioOdbcRepository`, where a `using WelraTia.Notas.DatabaseContext.Model;` directive makes the short name resolve. This file probably needs that same directive near the top, and I still need to check whether it is already there. I also need to confirm that the short name `Mns` isn't ambiguous. If something under `WelraTia.Notas.DatabaseContext.DTO` or another imported namespace also defines `Mns`, the compiler will report the short name as ambiguous. The signatures must still match `IMnsOdbcRepository`, so I'll check that the interface names the same model type. Since behaviour doesn't change, the real test is that the project builds and the existing repository tests still pass.